TaskManager keeps a private flag, _needShowChange, that is set when a task advances and cleared by ResetNeedShowChange, but nothing reads it and no task-change animation exists. This dead state misleads readers into thinking a change is pending display. Remove it, keeping behaviour unchanged.

Today, when the current task completes, the advance path clears _currentTaskFinished, increments _currentTaskIndex and sets _needShowChange to true. It then bumps the profile's CurrentStar, calls into the VoiceDirector if one exists, and saves. ResetNeedShowChange only sets the flag back to false. Within this class the field is written but never read, and it is private, so nothing outside can read it either. It is leftover bookkeeping for a task-change display that nothing in this class drives. I am dropping the field and both writes to it.

I am keeping ResetNeedShowChange as an empty public method instead of deleting it. Other code probably still calls it, and removing it would break those callers. I will add a comment saying there is no animation state to clear. Its callers probably need a look later to decide whether the method can go entirely. A test should confirm that advancing a task still increments the index and the star count and still saves, and that calling ResetNeedShowChange has no side effects.